A column's LastItem and LastItemInLevel flags decide how the rightmost column of a band is treated. Today, reading them can force the column's header to be created just to answer the question. Also, when a band shows groups, a column outside any group, or a band using a row layout style, falls back to the header's flag instead of the flag set during group layout. Whenever the band displays groups, the flags should follow that one rule, and reading them should have no side effects. Stale unused fields should go too.

Right now both getters go through IsPlacedByGroup. That check needs a non-null group, a band with GroupsDisplayed, and a band RowLayoutStyle of None. When it fails, LastItem returns this.Header.LastItem. Header probably creates the header lazily, so a simple query can allocate one. The mixed condition also splits columns of one group-displaying band in two: grouped ones use the stored lastItem, while ungrouped ones, or all of them under a row layout style, use a header flag that group layout never set.

I want a single test: if the band exists and displays groups, return the stored lastItem or lastItemInLevel. Otherwise LastItem returns IsHeaderAllocated && Header.LastItem, which gives false with no header rather than building one. A column with no header has never been laid out as a header, so false is the honest answer. LastItemInLevel without groups still defers to LastItem, since all columns then sit on one level. The group and row-layout checks were the other option the code offered, but they are exactly what causes the split, so I drop them along with the helper. A column with no band falls through to the header path, as before.

The widthDuringDrag, nextLinkedListItem and prevLinkedListItem fields look unused. Before removing them I'll check that no other part of the class reads them. Tests should pin three things: a grouped band answers from the stored flags for every column, including one outside a group; reading LastItem on a column with no header returns false and leaves IsHeaderAllocated false; and a band without groups still mirrors the header's flag.